Handlers attached to the params-change confirmation overlay's Yes button are never detached. When the overlay is shown repeatedly, they pile up. A single Yes click can then confirm a parameter change twice or run a payment transaction more than once. Each click should trigger exactly one action.

The proceedParamsChangeGag overlay is reused. Its YesButtonClick event gets confirmParamsChange attached in one flow and doPayment in another, and nothing ever removes them. When confirmParamsChange runs, it clears Blocked and removes the overlay from GagParent but keeps its subscription. doPayment just calls RunTransaction. The cancel path removes both messageGag and proceedParamsChangeGag and raises ResurrectPaymentCancel, but leaves whatever handler was attached. The next time the overlay is wired up, the old handler fires alongside the new one. That can mean a duplicate RunTransaction, which is the serious case.

I'll have each handler unsubscribe itself as it starts. On cancel I'll detach both, since I can't know which one is pending and removing a handler that isn't attached does nothing. I'm keeping the single shared overlay rather than creating a new one each time, because other code probably holds onto it.

A test should show the overlay, cancel, show it for payment, click Yes, and check that RunTransaction runs exactly once and confirmParamsChange does not run. A second test should show the params-change prompt twice and check that Yes produces one confirmation each time. The code that attaches these handlers still needs a look.